Several local variables across the SOLRINOR code have names that say nothing about what they hold. Examples are `shiney` for a bold label font, `hkur`, `nameLngthMap` and `sPageziptr`. Readers have to trace each use to work out its purpose. They should be renamed to descriptive names, with behavior left exactly the same.

In `DialogEditProject_Load` the form builds one bold font from `labelServer.Font` and stores it in a local named `shiney`. It then assigns that same font to `labelServer`, `labelCollections` and `labelProjectSettings`. The name hides the intent, which is to make the section headings bold. I'm renaming it to `boldFont` to match the sibling local `large`, which is named for what it is. The same cleanup applies elsewhere: `currentUserKey` for the registry root, `elementToNicknameMap` for the EAD default mappings, and `sPageFile` for the pagefile string.

This is a pure rename. The constructor arguments, the three assignments and the `MaxLength` of 80 all stay as they are, so nothing visible should change. The local is used only inside this method, so no other references need updating. No new test is needed. A build, plus a quick look at the dialog to confirm the three headings still render bold, is enough.